When objects are generated for PA units, the stored extra address and stored flags for a signal are looked up in the address store. The store's lookups are being changed to take an explicit choice of behaviour, and the PA generator needs to request the same behaviour as the other protocol generators. Otherwise stored entries may be missed or treated differently.

Today the PA code reads the extra address with GetAddressExtraFromUnit("", signalIndex, unitIdx, ouIndex, lineIdx). SetFlagsFromPAUnit only reads GetAddressFlags when Contains(signalIndex, unitIndex, ouIndex, lineIndex) says an entry exists. If nothing is found, it falls back to default flags. The storer lookups now take a trailing boolean. The MH, SM, RT_AIR, BACnet and Modbus generators all pass true at their Contains and GetAddressExtraFromUnit call sites, so I pass true in both PA calls to keep the generators consistent. GetAddressFlags itself keeps its current arguments. I am not choosing per call, because every one of these sites answers the same question: does a user-stored entry exist for this signal?

Because the boolean comes after the line index, callers that used to omit the line index now have to pass -1 explicitly. That matters for the SM and RT_AIR generators. GetSendingGAFromPAUnit probably queries the storer too, so it still needs a look. A test should check two cases. A stored extra address and stored flags for a given signal, unit, outdoor unit and line should end up on the created object. When no entry is stored, the default flags should be used.